In one of the SQL Server frequency draw repositories, a draw read back from the database has its Addtime set to the draw's OpenTime instead of the stored add time. The read should return the Addtime column so callers and tests see the value actually saved.

The method that builds a draw from the reader fills Term from reader["Term"] and OpenTime from reader["OpenTime"]. It fills Addtime with TypeConverter.ObjectToDateTime(reader["OpenTime"], DateTime.MinValue), so every draw loaded this way reports its open time as its add time. This looks like a copy-paste slip. The fix is to read reader["Addtime"] with the same converter and fallback. I am assuming the query selects an Addtime column, and I still need to check the SQL. Other regional classes have the same shape and may carry the same slip, so they probably need a look too. While I am in the file, I will drop the unused Logging using.

A test should save a draw whose Addtime differs from its OpenTime, for example five minutes later. It should then assert that the latest-draw read returns that Addtime exactly and not the OpenTime.